The object manager code is hard to read and maintain because of meaningless or misleading names. Loop variables in the post-commit and post-rollback handlers are called `t` and `t1`. The private `GetObjectReader` and `GetObjectSet` wrappers label their boolean `useKeyIndex`, a name that matches neither what the data provider expects nor what the reader does with the flag. Some calls also carry noisy explicit casts on `null`. I want the names to describe what the values actually are, consistent with the provider and reader signatures, with no change in behaviour, so future work on transactions and object loading is less error-prone.

`PostTransactionCommit` iterates `modifiedObjectTable` with a `DictionaryEntry t` and calls `AfterCommit` on each entry's data object. It then reuses the name shape for `modifiedObjectSetTable`, casting each value into a variable `t1` before calling `SetLoadedAt(now)` and `RemoveDeleted()`. `PostTransactionRollback` does the same for `AfterRollback`. These names say nothing about what they hold. Renaming them to `entry` and `objectSet` costs nothing and makes the two loops read as what they are. The `DateTime now` captured once before the loop stays as it is, so every set gets the same timestamp.

The bigger problem is the two private wrappers. Both take a bool named `useKeyIndex`, but they pass it straight to the provider, and there the flag means different things. For `GetObjectSet` the provider's internal method calls it `useAlias` and forwards it to an object reader that stores it as `useAlias` for column mapping. For `GetObjectReader`, the cached path treats the same position as `isGetSelf`: when true, it builds a fresh object carrying only the primary-key values of the filter. One shared wrong name hides that these are two unrelated switches, so I am giving each wrapper the name its callee uses. I am not pulling these out into an enum or separate methods. That would change call sites and signatures across the provider hierarchy for what should be a pure readability pass.

I also want to drop the explicit casts in the public `GetObjectReader(IDataObject)` and in `ExecuteCommand`, which pass `(FieldInfoBase)null` and `(QueryParams)null`. A cast on a null argument only matters when overload resolution needs it. So before removing each one I need to confirm that the provider has no other three-argument `GetObjectReader` taking an `IDataObject` and a bool, and no other two-argument `ExecuteNonQuery` that takes a string plus a reference type. Otherwise the call becomes ambiguous, or worse, quietly binds to a different overload. The compiler will flag ambiguity, but a silent rebind would not show up there, so I will read the overload lists themselves. The same care applies to the related cleanups in the caching provider, object reader and object set, which rename parameters and inline temporaries the same way.

Since nothing should change behaviour, tests should pin that down. After a commit, every modified object gets `AfterCommit`, and every modified set has its loaded time set and its deleted items removed. After a rollback, `AfterRollback` runs and the table is cleared. `GetObjectReader(filterObject)` must still reach the provider with false and a null excluded field, and `ExecuteCommand` must still run the SQL without parameters.